The scene test checking that a goblin makes camp and lights a fire is flaky. The one goblin it spawns can meet the settlers and die, or start chopping, and then never makes camp. The test should reliably reach a camp, so it only fails on real regressions.

Today the test starts a new game and spawns a single goblin at the first player unit's position, offset by 10 on x and 10 on z. It then runs up to 300 steps of "frames 30", waiting for world.goblinFireObj to be set. That outcome depends on what that one goblin happens to do. If it walks into the settlers and falls, or switches to chopping, no fire ever appears. The assertion "the goblin makes camp" then fails even though the camp logic works.

Moving the spawn further away would help, and so would forcing the goblin into a camping state. But forcing the state would bypass the behaviour under test, and a fixed offset still depends on the map. Instead I'll keep the same spawn point and add a fresh goblin every 60 iterations, which the comment describes as one per minute. I'll raise the loop bound to 600 so several goblins get a chance. The loop still stops as soon as goblinFireObj is non-null, so the later light checks are unchanged.